A macro saved from the script editor's Assistants > Macros dialog is not found when a later script calls it, unless its name was typed in capitals. Scripts should find a saved macro whatever case the user typed its name in.

Today Enregistrer_Click passes Nom.Text straight to CONFIG.EDITEUR.FoncMacros.Add, so the macro's name is stored exactly as typed. A name like "Ligne" is kept in mixed case. As the comment I am adding says, the language looks a macro up by its name in capitals, the way a %SUB compiles it. So the lookup misses the stored key. The simplest fix is to upper-case the name at the point of saving. I could make the lookup case-insensitive instead, but that would reach into the script language's code, which I would rather leave alone.

After saving, Liste.Text still gets the name as typed. Whether InitListe shows keys in capitals, and whether that selection still matches, needs a look. Macros already saved in mixed case are probably still unreachable. A test should open a PGM window, save a lower-case-named macro through the dialog, run a script calling it, and check there are no messages.